Several public names in the game code are misspelled: the right screen edge is exposed as WorldPoint.Rigth, the pool lookup is PoolManager.GetObjectyByName, the rocket's stop method is Frize, its input handler is InputControling, and the leaderboard call is OnAddScoreToLeaderBorad. The typos make the API awkward to find and easy to mistype. All of them should be spelled correctly, with spawning, bounds checks and tests behaving exactly as they do today.

In this spawner, RandomPosition picks an x between WorldPoint.Left and WorldPoint.Rigth at WorldPoint.Top plus half the object's height. It retries recursively when the object's half-width would cross either edge. CheckBound clamps a given x so the object stays inside both edges. The spawning method hands the chosen position to PoolManager.GetObjectyByName, once on the branch that spawns above the rocket and once at the end. None of that logic is wrong. The only issue is the misspelled identifiers it depends on.

I'm doing a plain rename with no compatibility aliases. I could keep the old names as obsolete forwarders, but these are static members and MonoBehaviour methods used only inside this project. Forwarders would just keep the typos around. So WorldPoint.Rigth becomes Right and GetObjectyByName becomes GetObjectByName. In RocketControle, Frize becomes Freeze and InputControling becomes InputControlling, and its doc comment gets the same fix. GPGDemo's OnAddScoreToLeaderBorad becomes OnAddScoreToLeaderBoard. Every call site has to follow, including the out-of-zone check in RocketControle and the tests.

The edge case that matters is anything bound by string rather than by the compiler. Freeze, InputControlling or OnAddScoreToLeaderBoard may be wired from Unity events, SendMessage or UI buttons in scenes or prefabs. Those references would silently break, so I still need to check the serialized assets. For tests, the existing suite only needs the new names to compile and pass. That covers spawn positions staying inside Left and Right, the pool growing when full, the rocket leaving past Right ending the game, and leaderboard score reporting.